The "Reach #4 Tier (or higher) on a Hero" mission counts any hero tier raise. A raise to tier 2 or 3 advances it. Only raises that bring a hero to tier 4 or above should count, so that the mission means what it says.

In NewTowersPanel, the tier-raise path checks only whether m7Num, m8Num or m9Num equals 4, the mission id for "Reach #4 Tier (or higher) on a Hero". It then bumps the matching CurrVal. Nothing looks at the tier the tower actually reached, so every raise counts toward the mission. The fix belongs in the condition itself. I add a check that useTower.tierLevel is at least 4 to each branch of the chain. I keep the else-if order, so at most one slot is credited per raise. "Or higher" means the check is >= 4, not == 4. A hero that is raised again while already above 4 still counts, and that matches the mission text. The comment saying checkMissionCompletion runs later stays true.

In the existing ProgressTests case, a single hero goes from tier 1 to tier 2. I set gm.m7Num to 4 before the raise and assert that m7CurrVal stays 0, next to the existing checks on resBps, the tier counter and the collection counter. That pins the negative case. A positive case at tier 4 might also be worth adding.